The image-transfer test builds its own TCP server and device connection, reproducing the start, connect and teardown steps of the device simulator tests. That duplicated setup can drift out of step with the simulator tests. The image test should use the same server start, connect and stop steps they use.

DeviceSimulatorTests already has private helpers. StartServer starts TestFrameSet, initialises DataCollection and returns a TCPSocketServer. Connect creates a Device with DataCollection.Project_Version and connects it to the server's TCPSourceIP and port. StopServer clears CommunicationExamples.communicationInterface and tcpServer and sleeps 300 ms so the receive thread can drain. The image test repeats most of this inline: send-thread start, ReadDeviceId wait, teardown. It differs in small ways, for example it passes a hard-coded 1 to the Device constructor instead of Project_Version. Those differences can quietly diverge further.

The simplest fix is to make the three helpers internal so the other test class in the same assembly can call them. I considered a shared base class or fixture, but that restructures more than the problem needs. The image test then keeps only its own work: the payload of five whole KiB plus a short chunk, the ordering assertions, and device.Stop() before StopServer in its finally block. Its now-unused usings should go too. The existing ordering test should keep passing, and the simulator tests should behave the same.